Scripts loaded through this code come out broken. The comment stripper treats any "//" as a comment, so string literals containing URLs such as "http://..." are cut off mid-line. The brace escaping for format strings also misses some closing braces: ones that follow a digit or another "}", and one at the very end of the file. String.Format then fails or produces wrong output. Quoted strings should be left whole, and every literal closing brace should be doubled.

The comment stripper replaces "//(?!-->).*(\r\n)" with "$1". It has no idea where quoted strings are, so a line like var u = "http://x"; followed by CRLF loses everything after the first "//". I'll use an alternation that matches a double- or single-quoted literal first, allowing backslash escapes and stopping at line breaks, and otherwise matches the comment. A match evaluator returns the literal unchanged and returns only the CRLF group for a comment. The rest stays as it is: "//-->" is kept, and a comment on the last line still needs the newline that LoadFile adds. Regex literals and template strings are still not recognised.

The closing-brace rule "([^0-9}]})([^}])" needs one character on each side. So it skips "}}" runs, a "}" after a digit such as "x=1}", and a final "}". It also consumes characters, so adjacent matches cannot overlap and one of them is missed. I'll double every "}" unless a lookbehind finds "{" plus digits right before it, which .NET allows at variable length. That keeps "{0}" and "{12}" intact. Tests should cover "http://" inside both quote styles with CRLF, nested "}}", "1}", a trailing "}", and "{10}".